The pop-up store's tabs request their product lists by cost types that are going away: Ads, Diamond and Active. Those values are being removed from the cost-type enum, so the store page needs to list items by currencies that still exist. The tabs should stay usable, and the page should keep compiling once the legacy types are gone.

Right now Page_PopStore's tab switch calls StoreData.Get_StoreList with E_CostType.Ads in the case just above the gem tab (probably case 1). It passes E_CostType.Diamond for case 2, commented as gems, and E_CostType.Active for case 3, commented as return rewards. The enum is losing Ads, Diamond and Active and keeps Gas at 4 and Point at 5. Any reference to the dropped members will stop compiling, and the store data probably no longer carries rows under them. I'm remapping the three tabs to surviving currencies: Gold, Cube and Gas. Cube and Gold should also still be enum members, but that needs a check.

I'm keeping the existing switch structure and panel toggling and swapping only the cost-type argument. I'm not reworking the tabs into a data-driven table. The Korean tab comments no longer describe the new currencies and probably deserve a follow-up. Other places that used the removed members still need a look. A test should check that each tab's list contains only Data_Store entries of its new cost type and that none of these lists comes back empty because of stale data.